The lobby test methods in LobbyTests all carry a numbered prefix, J1_ through J15_, in front of otherwise descriptive names. The numbers add nothing: each name already says what the test checks. They also make the names noisy in test output and tie each test to a sequence that has to be renumbered whenever a test is added, removed or reordered. I want these tests to have plain descriptive names with no numeric prefix, behaving exactly as they do now, so the suite reads cleanly and can change without renumbering.

Every [Fact] in LobbyTests has a name of the form J<number>_<Description>, for example J1_TitleOpensInTheSavedLanguageWithContinueDimmed, J7_StartingTheQuestFadesIntoTheBattle and J15_DialogueRunsFiveRowsAndCloses. The bodies are self-contained scenarios built from Open, NewGame, Lobby and Do calls, with assertions after them. Nothing in a body refers to a method name, so the prefix is purely a label.

The description after the underscore already says what each test covers. The prefix only encodes an ordering, and xUnit does not run [Fact] methods in declaration or name order unless a custom orderer is configured. So the numbers probably promise a sequence the runner does not honour, and every insertion in the middle forces the later tests to be renumbered. Dropping the J<n>_ part leaves names that are unique and readable on their own.

I could keep the numbers and zero-pad them so they sort correctly in runner output. That still leaves the renumbering chore and keeps implying an order dependency the tests should not have. Each test sets up its own state, through NewGame, Lobby with explicit PlayerPrefs pairs, or Open("01Title"), so nothing depends on a previous test having run. Plain names fit that independence better.

The change is a rename of fifteen methods and nothing else. The attributes, bodies and helpers such as Cleared stay as they are. I have to check that no two stripped names collide inside the class. Looking at the list, TitleOpens…, NewGameWithout…, ContinueReads…, BackKeyQuits, LobbyOpens…, ChoosingAQuest…, StartingTheQuest…, AbilityIsShown…, AbilityIsEquipped…, TraitIsShown…, StatusInfoWindow…, LanguageRelabels…, SoundOffAndOn…, WindowsOpenAndClose and DialogueRuns… are all distinct.

One thing to watch: a method named NewGameWithoutSaveStartsAtOnceWithTheDefaults sits beside a helper called NewGame. The names differ, so there is no clash. LobbyOpensWithStatsRewardsUnlocksAndQuests and the Lobby helper are likewise distinct. Other places may still use the old names, such as CI filters, run scripts, documentation or trait-based filters that match on "J" prefixes. I still need to look for those, because a filter on the old names would quietly select nothing after the rename. If they exist, they need updating in the same change.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same fifteen facts in LobbyTests, now under their new names, and that each passes or fails exactly as it did before. A quick test listing before and after, compared by count and by name minus the prefix, confirms nothing was dropped or duplicated.